After a MION board reboot, the code waits for the board's menu page to come back. If the page keeps answering without the "MION Board Configuration" text, the wait never hits its failure limit and can poll indefinitely. Any wrong answer should count toward giving up.

Right now the wait loop adds 3 to `start` on each pass and calls `MionCgi(IP, "menu.cgi", null, "MION Board Configuration")`, putting the result in `rebooted`. `failed` only goes up when an exception is thrown, such as the `WebException` path. The comment says this is deliberate: a reply without the expected text is not a failure and polling continues. The trouble is that a board which stays up but never serves the right page keeps the loop running, because the failure cap of three never comes into play. Whether `start` limits the loop on its own depends on the loop condition, and I still need to read that.

The fix is to increment `failed` whenever `MionCgi` returns false, and to reword the comment to match. I'm not adding a separate counter or a timeout. One shared count keeps the cap at three no matter how each failure happens.

I need to confirm that the catch blocks don't also increment `failed` for a case where `MionCgi` already returned. A call that throws never reaches the new check, so nothing is counted twice. A test should stub a reply without the expected text and confirm the loop stops after three polls with `rebooted` still false.